The parameter grid's input validation is unreliable. Some bad values crash the editor with an exception. Others pass validation when they should be rejected, and some valid values are turned down.

Unsigned integers outside the configured range are accepted. IP parts that are not numbers throw, and parts above 255 pass. The dot-separated date check ignores the date it builds and can index past the split parts. Non-binary text in the binary field throws. The Christmastide time field expects the wrong length. Rows without an editable value also throw.

Every case should return a readable validation message instead.

The validator is a large switch over SettingValueFormatEnum, and each branch returns an error string or string.Empty. Several branches lean on conversion calls that throw instead of reporting. Convert.ToInt16 on the IP parts throws on non-numeric text. Convert.ToUInt16(settingValue, 2) throws on any character other than 0 or 1. The cell-style handler near the top reads valueCol.Range right after an "as image.VValue" cast, so it throws on rows where the cast yields null. That is odd, because the very next condition already checks valueCol != null. Each of these surfaces as an unhandled exception in the grid instead of a message to the user.

Other branches accept input they should reject. The ushort branch only calls TryParse, yet its error text promises a range of minValue to maxValue, and that range is never enforced. The IP branch only checks that there are four parts, and Int16 accepts 300 or -1. The date branch for 11-character dotted input splits the value, builds dateStr, and then calls DateTime.TryParse on the raw settingValue. The built string is never used. The builder also reads p14[2] without checking how many parts exist. The Christmastide branch requires a length of 10 where it should require 8, so correctly sized values never reach the parse.

For the IP, I'll use byte.TryParse for each part, which gives 0–255 for free, and return a dedicated message. For the ushort branch, I'll add the bounds check, but only when minValue < maxValue. Parameters where the bounds are probably left unset or equal should not reject everything. The existing message already describes the range, so it stays. For binary, the natural fix is to catch FormatException and ArgumentException around the conversion. ArgumentException covers the out-of-range exception an empty string probably produces. Overflow is not a concern because the preceding check caps the value at 16 characters. For the date, I'll require at least four parts. I'll build the date as p14[0] + p14[1], then p14[2] and p14[3], joined with dots, and parse that built string. The first two segments together appear to form the year. The null fix is a plain conditional on valueCol.

Edge cases I want to pin down in tests:
- A ushort exactly at minValue and at maxValue passes; one past either end fails.
- When minValue equals maxValue, any parseable ushort passes.
- IP parts "255" pass, while "256", "-1" and "a" fail without throwing.
- An 11-character dotted value with fewer than four parts returns the date message instead of throwing.
- A well-formed four-part date parses against the built string.
- "0102" in the binary field returns the 0/1 message.
- An 8-character Christmastide value reaches the split-and-parse path.
- A row whose value column is not a VValue styles without error.

Callers should need no changes, since every branch still returns a string. I should still check whether other formats in the same switch use throwing conversions that deserve the same treatment.